The POS push-handling code for handheld orders crashes with null reference errors in several places. Filtering a table's unpaid orders by the handheld session id throws when an order has no session id. Fetching the cached confirm-order result throws when the response carries no data. Resolving coupon amounts throws when an item has no coupon number or when no item matches the coupon. These crashes abort whole push operations. The operations should instead skip non-matching orders, report the service message correctly, and return a clear error naming the order and coupon when no dish matches.

Three spots fail on nulls. In two places, one in an unpaid-order lookup and one in the order-list narrowing, orders are filtered with `f.sxid.Equals(_sxid)`. That only runs after checking that `_sxid` itself is non-empty, yet it calls `Equals` on each order's `sxid`, which may be null for orders not created from a handheld session. Reversing the call to `_sxid.Equals(f.sxid)` puts the known-non-null value on the left. A null `sxid` then just fails to match instead of throwing. I prefer this over adding `f.sxid != null &&` or using `string.Equals` with two arguments, because it is the smallest fix and keeps ordinal, case-sensitive comparison. The `Find` variant that builds `billNoString` gets the same treatment, and its `?.OrderNo ?? ""` already handles no match.

The cached confirm-order check does `rslt.Data.ToString()`, which throws whenever `Data` is null. That is probably exactly the failure case, when `Msg` holds an error. The current condition is also backwards in intent: it treats the call as an error only when both the message and the data are present. What I want is to return `Msg` as the error when there is a message and no data. So the condition becomes a non-empty `Msg` and a null `Data`. A response with a message and data still falls through to normal processing. I should check that the later code copes with `Data` being non-null but empty, since that case is not caught here.

In the coupon loop, the lookup in `o.ItemList` has two failure points. `f.CouponNo.Contains(...)` throws for items without a coupon number, which is most ordinary dishes. Also, `.SalePrice` on the `Find` result throws when nothing matches. I coalesce `CouponNo` to an empty string before `Contains`. Then I check the found item for null and set `reslt.ErrMessage` to a message naming `payno` and `ch_dishfavno` before returning early, which matches how the method already reports failures. Silently using zero as the coupon amount would write a wrong settlement, so failing is better. One edge case is an empty `ch_dishfavno`: `"".Contains("")` is true, so any item with matching id and spec would match. That behaviour existed before and I'm not changing it.

Nothing outside this file needs to change. The signatures and result types stay the same, and only error paths change.

Tests should pin down the following. An order list that mixes null and matching `sxid` values filters without an exception and keeps only the matches. A confirm-order response with a message and null data returns that message. A coupon request whose items include null `CouponNo` values still resolves the right `SalePrice`. A coupon with no matching item returns the new error text rather than throwing.